In the bridge-building round of the OpenGift game, the position of the correct word on the bridge uses the previous question's option list, not the current one. This can put the correct answer at a bad index, or never in the last slot. The correct slot should be chosen fairly among every valid position for the current question.

In SetTrueBridge, curTrueBridgeType is picked with UnityEngine.Random.Range(0, _curWordList.Count) before _curWordList is refilled by GetErrorOptionWords for the current question. So the range comes from whatever list was left over from the previous question, or from the initial state on the first call. If the new list has a different size, the index passed to Insert can be out of range. Also, the integer Random.Range excludes its upper bound. Even with the right list, the correct word could never be appended after all the wrong options.

I'll move the random pick to after _curWordList is rebuilt and use Count + 1 as the exclusive bound. That allows indices 0 through Count, which are all valid for Insert, including the end. I am keeping the cast to BridgeType. That enum probably needs enough members to cover every index up to the largest option count in _levelWordNum, which still needs a check. A test should show the correct word appears at each position, including the last, and that Insert never throws when option counts differ between questions.